On the white-return closing statement, the その他 salary row always shows zero in its age position. That row has no age. The page stores its 人数 (head count) in SALARY_CNT, and the statement is meant to print that count there. The row should show the entered head count, and the named-employee rows should keep showing their ages.

In the loop that builds the salary rows, every row reads SALARY_AGE into `age`. For the その他 row (index 1) the page leaves SALARY_AGE empty and keeps the head count in SALARY_CNT. The IsNull check therefore yields 0, and the count is never read. The fix is to choose the column by row: SALARY_CNT when i is 1, SALARY_AGE otherwise. It keeps the same null and empty-row handling, so a missing drSalary or a null value still gives 0. I am reusing the `age` variable rather than adding a separate count field, because the statement puts the 人数 in the same slot the other rows use for age. That keeps the downstream amount structure unchanged. I assume SALARY_CNT is stored as an int like SALARY_AGE, given the cast, but that needs a check against the table schema.

Related output code that reads the per-area arrays also needs a look. The family-worker field is being corrected to read from Area4 instead of Area3, so similar mix-ups are likely. A test should set SALARY_CNT on row 1 and confirm it appears as that row's age value. It should also confirm that other rows still show SALARY_AGE and that a null count gives 0.